In the form's OnShown handler, the three flags that record whether the application is already the default handler for each file type are named isDefaultApplication1, isDefaultApplication2 and isDefaultApplication3. Nothing in those names says which one is for trace files, which for old trace files and which for IPC connect files. That makes the registration code easy to misread. The flags should have names that say which file type each one covers, and behaviour must stay exactly the same.

OnShown calls Program.IsDefaultApplication three times: once with the trace file extension, once with the old trace file extension and once with the IPC connect extension. Each result goes into a local flag. For each flag that is false, it calls Program.SetAsDefaultApplication with the matching extension, description and index. The two trace extensions share the trace description and use 0; the IPC connect extension uses its own description and 1. The flags are named only by number. To see that flag 2 is for old trace files you have to read back to where it is assigned, so it is easy to check the wrong flag in one of the conditions.

I'll rename the flags isDefaultForTraceFiles, isDefaultForOldTraceFiles and isDefaultForIpcConnectFiles and update the three if conditions to match. I'll leave the shape alone and not fold the three checks into a loop or a table of extensions. A loop would touch the order of calls and the argument pairing, which is more than this needs. The calls, their order and their arguments stay as they are, so behaviour does not change. The flags are locals, so nothing outside the method needs to change. No new test is needed; it is enough to confirm that each renamed flag still guards the SetAsDefaultApplication call for its own extension.